Writing a value to a Modbus parameter breaks on ordinary input. Text that is not a number causes an exception, and any decimal part is silently dropped. Non-numeric input should be refused without sending anything. Decimal input should be scaled by the parameter's decimal places, so "12.34" on a two-decimal parameter goes out as 1234.

Right now the write path runs `double.Parse` on `entity.component.Text` and casts the result straight to uint. Text like "abc" throws inside the action. "12.34" becomes 12, but the device expects the raw scaled integer, so the parameter ends up with the wrong value. I'll validate first with `ValueUtil.isNumber_double` and return false early, so no bytes are copied into `write_inquire` and nothing is sent. For scaling, the decimal count probably sits in `Form2.current_value_dot`. I'll find the parameter's index in `var_fun_code` by building the "byte3.byte4" key from `write_inquire`.

I round rather than truncate, because 1.15 × 100 can land just below 115 in floating point. Going through long before uint lets negative values wrap into two's complement instead of being undefined.

One thing still needs a look. If the key is missing, IndexOf returns -1 and the array lookup throws, so I need to confirm every writable entity is registered in `var_fun_code`.

Tests should pin down:
- non-numeric text returns false and sends nothing
- "12.34" with two decimals sends 1234
- a value that is inexact in floating point still rounds correctly